The main form no longer builds against the rest of the project. Its side-menu click handlers compare the busy state using one enum spelling, while the other partial-class files and the downloads code each use a different spelling. The terminal drag-and-drop handler calls send methods that no longer exist under those names. The bus tab and its side-menu button still carry the old "ASLBus" naming, which the designer code has moved away from. I want the form to compile and behave exactly as before, with one consistent set of names, so it can be maintained.

Right now every side-menu handler in this part of the form follows the same pattern. It asks AntiTerm.GetBusyStateWithSound() for the state and activates a card only when the result equals AntiTerm.BUSYSTATES.NOTBUSY. The other partial files do the same check with AntiTerm.BUSY.STATE.IDLE, and the downloads code calls GetBusyState() and compares with AntiTerm.BusyCodes.NOTBUSY. Those are three spellings of one idea. The busy-state type is being settled as AntiTerm.BusyState with a NOT_BUSY member, so every comparison in this file has to move to it: Terminal, TermSettings, Macros, Downloads, Upgrades, Logging, Visualise and the bus button. The behaviour is meant to stay the same. A card is shown only in the not-busy state, and in any other state the click does nothing and the current card stays put.

The drag-drop handler on the terminal panel calls TermSendFromText and TermSendFromFile. The send path now exposes SendStringAsync and SendFilesAsync, so I point the handler at those and leave its logic alone. Text still wins when text and files are both present. A null or empty file list still sends nothing, and the full array of dropped paths still goes over in one call. Because the new methods are presumably asynchronous and the event handler stays synchronous, I need to check what they return and how they report failures. I don't want exceptions to go unobserved. I'm not changing that handling here.

The bus tab is the part that is still named inconsistently. The designer code already sets up mainTab_ZENDADORBus, so the mainTab_ASLBus field declaration has to be renamed or the designer will fail to compile. For consistency I rename sideMenuButton_ASLBus and its click handler to the ZENDADORBus form too. That means the designer's field initialisation, layout and Click subscription for that button must use the new names as well. Any other code that touches these controls probably needs the same edit, for example where the card-to-tab mapping is set up. The handler still activates CARD_MULTIUNIT, and the card enum is not being renamed.

I considered keeping compatibility aliases for the old busy-state names rather than editing every call site. The project is already editing call sites in the other partial files and the downloads form, though. Aliases would keep three spellings alive, and that inconsistency is exactly what caused the break. A single renamed type is simpler. Other fields in this file, such as button_ASLMTx2_Start, keep their names, because they are not part of this tidy-up.

The wider change brings in a few other things the form depends on. Some files drop the "using AntiTerm" directive and qualify DownloadControl explicitly. ASLCmdMsg is now constructed with extra arguments. In the upgrade code, several ZENDADOR-prefixed product and version calls go back to their ASL-prefixed forms. None of that touches the code here, but I need to confirm the whole Main namespace builds together. I also need to check that no remaining reference to BUSYSTATES, BusyCodes or BUSY.STATE is left anywhere.

For tests, the key check is that the project compiles. After that, each side-menu handler should activate its card when the state is not busy and do nothing otherwise. The Macros and Logging handlers should still call their ui_cardSelect refresh before activation. Drag-drop should send text in preference to files and ignore a null or empty file list. The bus button click should reach CARD_MULTIUNIT through the renamed handler.